In LearningAverageView, the local variables that hold graph fill fractions are named "valve" and "valve2", which reads like a typo for "value" and is easy to confuse with the real `value` field beside them. In the bar-graph branch, it is also unclear which number is the learner's share and which is the goal's share. Please rename these locals so each name says what the number means. The view's behaviour must stay exactly the same: same graph data, same label text, same label positioning.

In each branch of the view-index handling, the code works out a fraction in 0..1 and passes it to graphMotion. In the progress-bar branch, `valve` is value/denominator and `valve2` is goalCount/denominator. Both go into a list for SetGraphValueData. `valve` is then reused to move the count label 10 units past the end of the filled bar. In viewIndex 2, `valve` is learning time over 60 minutes, capped at 1. In the next branch, `valve` is completed episodes over the total episode count, and it also drives the "{0}%" label through an int cast. Nothing is broken. The problem is that `valve` sits right next to `value`, so a reader can slip from one to the other. In the bar branch, which operand is which is hidden behind a "2".

I want a pure rename. In the bar branch the two fractions are measured against the same denominator, so I name them `valueRatio` and `goalRatio` to tell them apart. In the pie branches only one fraction exists, so plain `ratio` is enough. Each of those is declared inside its own else-if block, so reusing the name causes no clash. I am keeping the existing expressions as they are: the 60-minute cap, the float casts, the truncating int cast, and the +10f offset. I am not pulling out a helper or folding the min/cap logic into something else. That would be a behaviour-adjacent change hidden inside a rename.

The main risk is missing an occurrence. The label-position line in the bar branch uses the first fraction, so it must become `valueRatio`, not `goalRatio`. Swapping them would put the label past the goal's share of the bar instead of the learner's. The percent label in the episode branch must also read `ratio`. The names are locals and the comments already describe them in plain words, so no code outside these branches should need changes. A search for "valve" in the file afterward should come back empty.

No new test is really needed, since the output should not change. If view tests exist, they should confirm that for each view index the list passed to SetGraphValueData, the pie value, and the label text and position come out the same for a fixed avgData. For example, 15 minutes should still give 0.25, and 12 of 48 episodes should still show "25%".